When the folder path being searched for is not found, the lookup still acts as if it had been found, so the temporary folder object is kept instead of being cleared. Separately, if anything fails after the settings Outlook item is fetched, that COM object is never released and leaks. Both should behave correctly.

Inside the folder search loop, `pathFound` is set to true unconditionally right before the `if (!pathFound)` check. That makes the check dead: `objTempCBFolder` is never set to null, whatever the loop found. I'll drop that forced assignment so the flag reflects the search result and the null branch runs when nothing matched. `pathFound` is probably set to true inside the matching branches above, but I still need to confirm that, or every folder will now come back null.

The second issue is `objSettingsItem`. It is declared inside the try block, so the catch block cannot see it. If `GetSettings` or the calendar loading throws, the COM reference is never released. I'll hoist the declaration above the try and initialise it to null. After the normal `Marshal.ReleaseComObject` call I'll reset it to null, and in the catch I'll release it only when it is non-null. That avoids a double release and also covers a throw that happens before the item was obtained.

I'm choosing this over a finally block because the success path already releases the item before calling `GC.Collect()` and returning, and I want to keep that order. A test should check that an unmatched path yields a null folder object, and that an exception after `GetSettingsItem` still releases the item.